The shared helper class has accumulated small irritations that make it harder to read and maintain. A public method name has an odd capitalisation (ZalPRedaj), a parameter is misspelled (nColumnCOunt), several helpers assign the same value twice, padding characters are built by converting one-character strings, a halving of an integer goes through a string round-trip, and there is a stray double semicolon. The goal is a tidier class whose public name is spelled ZalPredaj, with every helper returning exactly what it returns today.

Right now the helpers work, but the code is noisy. CreateDataTable sets nCnt to 0 and then immediately to 1. The repeat-character helper and the character-loop helper initialise a local and then reassign the same value. Pad and StrZero call Convert.ToChar on " " and "0" when a char literal would do. The centering routine computes nSpc / 2, turns it into a string and parses it back with Convert.ToInt16. MTime ends in ";;". None of this changes behaviour, which is why I can clean it up without touching any logic.

The one change that reaches other code is renaming ZalPRedaj to ZalPredaj. It is public and static, so I need to search the project for every call to the old name and update it, or the build breaks. Renaming the nColumnCOunt parameter is only a risk if a caller passes it by name, which I should also check. For the centering helper, integer division already floors the same way the string round-trip did, so the left padding count stays the same. I still need to confirm that nSpcL is declared as an int: if it is a short, assigning nSpc / 2 to it directly will not compile without a cast. I'm leaving the "HH:mm:ss tt" format string in MTime alone, because changing it would change output.

Tests should pin down the current outputs. StrZero(7, 3) should return "007". Pad should right-fill with spaces to the given length. CreateDataTable(n) should produce exactly n string columns named COLUMN001 upward. The centering helper should give the same left padding for odd and even gaps as it does today. A build is the check that no caller still uses ZalPRedaj.